Three flow-document behaviours have no regression tests. When a composite table cell holds content that runs past the page, the nested table should repeat its header row on the next page and raise its draw event for every body cell, and split text should keep its left margin and background on later pages. An even-pages header assigned before the main header should not be lost. A tagged document's generated contents page should accept a heading that jumps from level 1 to level 3. Each needs a test so it cannot quietly break.

These are all about how a flow document lays itself out, so the natural home is the existing fixture, next to the other table, header and table-of-contents tests. I use its helpers: Save, PageText, PageCount, Pixel, AssertInOrder, LongText, Text and Heading. I am writing tests only. The library code is not changing here, so each test has to describe the behaviour I expect precisely enough to fail if it ever regresses.

The composite-cell case goes through a separate path from a plain table split, because the cell's content is laid out as a sub-flow. The risk there is that a continued piece of content is rebuilt without some of its settings. For a nested table those are the header rows and the BeforeCellDraw handler. For text they are OuterMargins and Background. I put both kinds into one test. It builds an outer two-column table with two rows. Each row has a "composite" string cell and a PdfFlowTableCompositeCell. One of those composites holds an 80-row nested table with a Name/Value header. The other holds 80 lines of long text with a left margin of 60 and a red background.

For the nested table I check that page 1 reads "Name", "Value", "row0 " in that order and that page 2 reads "Name", "Value", "row79". The trailing space in "row0 " keeps the match on the first body row. If the header reappears before the last row on page 2, the header is being repeated. I also count BeforeCellDraw calls and expect 160, which is 80 rows times two cells. That means every body cell fires the event, including the cells drawn after the split. It also means header cells are not counted, which I should confirm matches how the event is meant to work. For the text I sample pixels on the last page. At x 380, y 50 I expect red, and at x 350, y 50 I expect white, which shows the background starts after the margin and does not fill it. Those coordinates depend on the Pixel helper's scale and on how the cell's column is placed, so I need to check them against a real render rather than assume them.

The header test covers the order in which things are set. If assigning MainHeader overwrites or resets the even-page slot, an EvenPagesHeader set earlier would silently vanish. So I set the even header first and the main header second, both with TopMargin 15, and add enough text for at least two pages. The first line of page 1 must be "Main header" and the first line of page 2 must be "Even header". Checking the first line, and not just that the text appears somewhere, makes sure it is really a header and not stray body text.

The contents-page test covers tagging. With EnableAutomaticTagging on, the table of contents probably builds nested structure elements per level. A heading that jumps from level 1 to level 3 has no level-2 parent, which is where such code might fail or drop the entry. I add headings Design at level 1, Bolts at level 3 and Tests at level 1, generate a contents page titled "Contents", and assert the order "Contents", "1. Design", "1.1.1. Bolts", "2. Tests". Getting "1.1.1." pins down that the skipped level still counts in the numbering.

Edge cases I leave alone are more than one skipped level and splits that run over three or more pages. These three cases are the smallest setups that show each behaviour. Nothing outside the fixture has to change, as long as the helpers already handle page indexes and pixel sampling the way these tests use them.